When a file can't be read while building the upload payload, for example one too large for Convert.ToInt32, the exception leaves the file's stream open. The file stays locked until garbage collection. Every attached file's handle should be released whether or not reading succeeds. Users can then retry, move or delete the file right away.

Right now the loop opens each file with File.OpenRead, allocates a buffer of the stream's length, and calls Read with the length converted through Convert.ToInt32. It closes the stream explicitly only after that read. If anything between opening and Close throws, the handle leaks. Per the existing comment, a file above int.MaxValue bytes fails at Convert.ToInt32. Putting a try/finally around the body would work. A using block over the stream is the idiomatic equivalent and keeps the scope obvious. So I'll wrap the read, the FileInfo lookup and the JObject construction in it. The explicit Close can stay; closing and then disposing a FileStream is harmless.

This only handles cleanup. The exception still propagates. The caller that starts this flow currently catches a different exception type and shows a dialog, so it also needs an OverflowException handler to report the error instead of crashing. I'll add that alongside.

A test should force the read to fail partway and then confirm the file can be opened exclusively or deleted straight afterwards. It should also check that normal files still produce the same file_path, file_type, file_name and Base64 value entries.